Sofa products that the server sends without a base product cannot be used in the legacy client. Converting them, cloning the resulting sofa, or converting it back fails instead of giving a usable sofa. A variant sofa that carries its own texture but no parts of its own should still end up with its texture and with the parts it inherits. Fabrics also lose their texture glossiness and "apply as steady" settings on a round trip. All of these should survive conversion intact so that catalogues with such products load and display correctly.

The round-trip tests cover sofas that come from the server with a base product attached, and fabrics with name, tags, care, details and texture size. A standalone sofa has never been exercised. SofaEntry's copying code calls sofaEntry.ProductEntry.productDto.BaseProduct.Clone() with no null guard, so cloning a sofa built from a baseless product throws. IsContainParentId walks ProductEntry.productDto.Variants without checking productDto. I am guarding both: BaseProduct?.Clone() in the copy, and an early false when productDto is null. The converter probably assumes a base product when it reads attributes and parts too, so that path needs a look in both directions.

I want one test to pin down the whole baseless path rather than three narrow ones. It takes the base product of ServerSofa(), clears its BaseProduct, and gives it the sofa category id and timestamps so it looks like a real top-level product. Then it converts the product to a SofaEntry, clones it with Clone(false) and checks the name "Оскар". It converts the entry back and asserts that BaseProduct is still null, rather than a fabricated empty base, and that the furniture_style attribute keeps its single value "Классика". That confirms the product's own attributes are carried across.

The second half of the same test covers a variant. It keeps the base, adds its own texture_storage attribute, and probably has no parts of its own. I build that attribute by converting a throwaway SofaEntry that has only a FullSize texture and an empty ProductDto, and taking its texture_storage attribute. That keeps the test tied to the converter's real serialisation instead of a hand-written JSON value. The variant must keep its own texture path "sofas/oscar-blue.jpg" and still have exactly one part, "seat". The texture shows the variant's own data wins. The single part shows that parts fall back to the base and are not duplicated.

For fabrics I am extending the existing round trip instead of adding a test. I set textureApplyingGlossiness to 0.5f and textureApplyingAsSteady to true next to textureApplyingSize. I compare the three as one tuple so a failure shows all of them together. These fields probably need matching read and write handling in the converter, which I still have to check.